When a family tree is saved, the annotations the story viewer keeps beside a person's story are lost. They sit in the stories folder as a file with the story's name and an .xml extension. The save cleanup deletes every file in that folder that is not a kept story, so these files get deleted too. A person's story should keep its annotations across a save and end up in the saved package with it.

The cleanup loop goes over Directory.GetFiles(storiesFolder) and skips only files whose full path is in storiesFileList. Anything else goes to FoldersManager.TryDeleteFile. The story viewer writes its annotations next to the story, with the same name and a .xml extension. Those files are never in the kept list, so they get deleted, and the package never holds them.

I want to keep the fix narrow. When the loop checks a file, it should also stay if it matches Path.ChangeExtension(kept, ".xml") for some kept story. A .xml file for a story that is no longer kept has no match and still gets deleted, so orphan annotations don't pile up. Adding the annotation paths to storiesFileList itself would probably also work. But that list might be used elsewhere, and I haven't checked that, so I'd rather not change what it means. The comparison uses exact full-path strings, as the existing check does.

For the test, I extend SavedPackageHoldsTheDataFileMergeReads. It gives Ann a Story with RelativePath "ann.txt" and writes that file plus ann.xml beside it. Then it saves, extracts the package, and asserts that both files exist under Story.StoriesFolderName, along with the data file.